Two battle and energy displays come out wrong. When a hit kills a dragon, the number shown over it is the full damage dealt, not the HP it actually lost. The next-energy-point timer is also wrong, because the shared logic treats energy_restore_time, which is given in seconds, as though it were in the logic's millisecond time. Both should match what actually happened in the game.

Today the energy restore code reads "energy_restore_time" (default 600) and uses it directly as the step, while last and now are the logic's time. The project says that time is in milliseconds, so a 600-second setting becomes 600 ms and points come back far too fast. I will scale the step by 1000 in the logic itself rather than change the config unit, because the client definition also reads the value as seconds. The client's energy model then has to compute TimeLeft as LastUpdateTime plus RestoreTime times 1000, since its last update time comes from the logic.

In Attack, hp is clamped with Max(0, cur_hp − damage), but the ACTION log carries damage and target_hp, not the HP before the hit. The client rebuilds the old value as hp plus the rounded damage, and on a killing blow that overshoots: a 60 hit on 50 HP shows −60. I will read the old HP before clamping and log it as target_old_hp, and the client can use that value directly. The fix has to go into the log and not into a client formula, because the clamping loses the old value. A test should pin the overkill case, 60 on 50 showing "-50", and also the energy bar's countdown after a battle.